Every record class's constructor and Init method sets the bookkeeping fields XCurrent and XStatus from the bare numbers 1 and 2. Nobody reading them can tell what those numbers mean, and they will silently drift if the shared definitions ever change. These defaults should come from the project's named constants so their meaning is explicit and consistent across all record types.

Right now the constructor and Init in this Drug class both set XOwner, XReadPrvg and XWritePrvg from MDGVar. Then they hard-code XCurrent = 1 and XStatus = 2. The same pair of literals is copied into the Prescribe, User, Acupuncture, Usage, Reason, XArticle and other entity classes. The values already have names, MDGVar.XCurrent.Current and RecordStatusEnum.Actived, so the literals only hide intent. They would also break quietly if either enum were renumbered. XCurrent and XStatus are ints, so I cast the enum members with (int) rather than changing the field types. Retyping the fields would ripple into database mapping and XML code I don't want to touch here.

This is meant to keep behaviour identical, which only holds if Current still equals 1 and Actived equals 2. I still need to check both enum definitions before relying on that. Every class with this init block has to change together, including ones outside this set, so that no literals remain. A test should construct and Init an entity and assert that XCurrent and XStatus equal 1 and 2, matching what is stored today.